The Validate methods on the chat message translation and TTS client requests check the wrong id. A request with no translate or TTS message id set still passes validation. Requests missing their target message id should be rejected with an ArgumentException, and tests should cover this.

Today both ClientChatMessageTranslationRequest.Validate and ClientChatMessageTtsRequest.Validate test MessageId against Guid.Empty. MessageId is probably the base message's own identifier, not the message being acted on. The id that matters is TranslateMessageId or TtsMessageId. So a request that leaves those unset is not caught by Validate, and one that sets them may still fail on MessageId. I'll switch each check to the request-specific property. I'll keep the existing ArgumentException type and message, so callers see the same failure. The TTS message still says "text translation", which reads oddly, but that isn't the point of this fix.

For tests, I'll extend the existing validation test. A translation request with TranslateTo set but no TranslateMessageId must throw. A TTS request with a fresh TtsMessageId must pass, and a default TTS request must throw. Together these pin the check to the right field.